The game test checks tunnel positions and obstacles after the first frame, but it never checks the black shade that darkens each tunnel. That fading is visible to players, so regressions go unnoticed. The test should show that the nearest tunnel's shade is partly transparent and the farthest tunnel's shade stays fully opaque.

After "frames 1" the test checks that the three tunnels sit at z 130, 195 and 260 and that each holds exactly one obstacle child. It asserts nothing about the "BlackShade(Clone)" child that the spawner attaches from blackShadePrefabRef. The shade's alpha is the part players see as tunnels come out of darkness. The test setup gives the shade prefab a Renderer with a fresh sharedMaterial. So I can read material.color.a on each tunnel's clone through FindChild and GetComponent<Renderer>.

I only want to pin down the two ends. The nearest tunnel's alpha should be below 1 and the farthest should equal exactly 1. The middle value depends on the fade curve, which I don't want to freeze, so I leave it out. Reading .material rather than sharedMaterial probably gives each clone its own instance. That way the three values can differ instead of all reading one shared color. This step belongs right after the position checks, while the tunnel order is still known.